Several gameplay bugs need fixing. Eating a human raises the player's score by more than one. Hole particle sizes jump straight to the largest setting after any growth, instead of following the size tiers actually unlocked. Rivals can never eat extra-large props. After elimination rounds begin, a rival that is already out but tied on score with live rivals can take last place, so no live rival gets knocked out that round.

In PlayerController, the branch where the collider name starts with the human marker calls score++ and then ScaleUp(). ScaleUp probably adds to the score as well, so a human counts twice. I'll drop the extra increment. The test should expect 2 instead of 3 after one human, and check that a second human moved onto the same spot disappears while the score stays at 2. In both controllers, ScaleUp writes startSizeMultiplier three times in a row, so the last value always wins (27 for the player, 20 for rivals). I'll guard each write with the flag it belongs to (canEatMedium, canEatLarge, canEatExtraLarge), so the highest unlocked tier sets the size and a small hole keeps its default. A rival test can assert the multiplier is still 1 after one small bite. EnemyController's hit checks have no branch for the extra-large tag, so I'll add one gated on canEatExtraLarge.

For elimination, GameManager.Sort orders rivals by score alone. A rival knocked out earlier keeps its score on the board, and it can tie with live rivals at the bottom. It may then sort last and take the slot that should name a live rival. I'd rather not clear its score, because the board should still show it. Instead, Sort will rank out rivals below every live hole. A small IsOut helper will look up the EnemyController by nameText and check activeSelf. Matching by displayed name assumes rival names are unique, which I should confirm. The test knocks out rival 3 first, then leaves several live rivals tied with it at zero, and expects exactly two rivals out after the next round.